The DK402 tests in this test class carry their own copies of two helpers that already exist privately in ServiceCommandTests. One copy builds a YKTMessageBag, sets the result code, adds the data and parses the bytes back. The other reflects into CommunicationHandler's private processor dictionary to find the handler registered for a message ID. These copies can drift apart, and if the field name or the bag format changes, several places have to be fixed. Both test files should rely on one shared implementation.

Right now the DK402 round-trip test builds a YKTMessageBag for msgID, sets Head.ResultCode to OK, adds the sent object and runs it through YKTMessageBag.ParseMessageBag(bag.ToBytes()). That is exactly the body of ServiceCommandTests.RoundTrip. The door-control test casts typeof(CommunicationHandler).GetField("m_messageBagProcessorWithLogList", NonPublic | Instance) on a fresh YKTClientHandler to a Dictionary<int, BaseMessageBagProcessor> and indexes it, which is what ServiceCommandTests.Processor already does. Both helpers are private static there, so this class can't call them, and that is probably why the code was copied.

The smallest fix is to make RoundTrip and Processor internal on ServiceCommandTests and call them from here. I'd rather not pull them into a new shared helper class for only two callers, and widening to internal keeps them inside the test assembly. One difference to watch: Processor does more than index the dictionary. Its body isn't fully in front of me, but it may check that a processor exists before returning it. That would only make a missing registration fail more clearly, and the IsType assertion should behave the same otherwise. RoundTrip takes params object[] data. Passing the single sent object, whether it is a List<DK402CommInfo>, a DK402CommInfo or a DK402SysInfo, should add it as one element, just as the inline MessageData.Add(sent) did. I need to confirm that RoundTrip adds each element and doesn't add the array as a whole.

After the change, the usings for System.Reflection, Selnetix.YKT.Handler and Selnetix.YKT.Handler.MessageBagProcessor are no longer needed here, so they come out. The MsgHandler_40213 assertion keeps its fully qualified name. The existing assertions should still hold unchanged: the result code is OK, the list and info payloads survive the round trip, and message 0x4020004 maps to MsgHandler_40213 with SDID 0x40.